A plant group whose GPU instancing option is switched off still renders through the GPU instancing path whenever the hardware supports it, so the option has no effect. Turning it off should make the group fall back to merging its plants into a single mesh on its own mesh filter once its area comes into view. This matters for scenes where instancing is unwanted or misbehaves: authors need the option to be honoured rather than overridden by the capability check alone.

When the plant group is enabled, it computes its bounds from its event area (zero bounds if there is no area, in which case Tick does nothing). It then sets _using_gpu straight from check_gpuinstancing_capability() and releases any earlier renderer object before making a new one. The component's own gpuInstancing setting is never consulted, so on any machine that can instance, the instanced path is chosen even when the author turned it off. That is the whole cause: the decision ignores the user's choice.

The smallest fix is to require both conditions, gpuInstancing && check_gpuinstancing_capability(). I keep the capability check so that turning the option on for unsupported hardware still falls back safely. Putting the option at the start of the && also means the capability probe is skipped when the option is off. The rest of enabling is untouched: the bounds, release_vo, and the choice between instanced and merged rendering keyed off _using_gpu.

A test should pin down the fallback end to end. It needs a top-down camera set as SceneCenter.mainCamera so the area is seen, and a SceneTicker parent so ticks happen. The group is built inactive, given a single-triangle leaf prefab as its only sample, a PlantGroup material, and an area, and the option is left at its default. Then it is activated. The test waits for filter.sharedMesh to appear and checks that the vertex count is ten times the leaf's three vertices, which is probably the number of plants the default settings place. Objects are destroyed and the camera cleared before the asserts, so a failure does not leak state.